When I run the fix-reference tool and click a view's mark (for example a section mark shown in a floor plan), it gives me no way to hide that mark in the views where it appears. I want the tool to list the placed views that show the mark, each with its sheet, and to hide the mark in whichever listed view I select. This lets me clean up stray marks on sheets without hunting for each view.

The fixRef command already opens fixRefForm with an lvFind list for the picked element, but it probably offers nothing useful for a view's own mark. When the pick lands on a section's mark, the views that reference it are the ones to offer, narrowed to those placed on sheets, since those are where a stray mark matters. Each row should show the sheet as its text and the view name as the second subitem, both in double quotes, so "A101 - Ground Floor Plan" with "Level 1". Hiding acts on the rows the user selects, and I want it to reuse the same hide action the form already has instead of adding a second path. Whether views with no sheet are skipped or listed separately, and how the sheet for a view is found, still needs a look.

The test builds a sample with a ViewSection at id 30 placed where the pick at 5 5 0 falls. It gives the plan at id 20 a unique id, because the lookup from the picked view to the placed views probably goes through unique ids. It records every listed row, selects only the "Level 1" row and presses cmdHide. It then checks two things: that the quoted sheet and view pair was listed, and that element 30 is hidden in view 20. It does not confirm that the other rows stay as they were.